St. Brendan's parish has a challenge post, "Pray a decade a day". Members can tap "I Did It" and confirm with AMEN, but the post shows no count of how many people have done the challenge, and undoing it has no visible effect. We want the post to show how many participants there are and to drop a person from that count when they undo.

The challenge tests cover only the Obvodor group's Challenges tab: browsing, commenting and the admin editor. Nothing covers a challenge that appears as a parish post. The behaviour I want to pin down goes like this. The user opens St. Brendan Parish from the Comment tab, opens "Pray a decade a day", taps "I Did It" and confirms with AMEN. After going back and reopening the post, a filled {CheckCircle} should sit directly above "1 Participant". Tapping the check circle again undoes the participation. Reopening the post should then show no "Participant" text at all, rather than "0 Participants".

The test checks the rendered screen and also the stored participantCount on groups/st-brendan/posts/rosary-challenge, which should be back at zero. Checking the stored field matters because the count has to survive leaving and reopening the post, not just live in local UI state. I also update the class summary so it names this post. The work that makes this pass, meaning the tap handlers and the count maintenance, belongs elsewhere and still needs a look to make sure an undo never pushes the count below zero.